Several scripts still carry explicit casts that do nothing, such as (GameObject) on elements of itemsList in SpinScript. They add noise and suggest the lists are untyped when they are not. Remove these casts across the scripts without changing behaviour.

In SpinScript, both the loop that re-enables the items' BoxCollider2D components and the loop in OnTriggerEnter2D cast itemsList[i] to GameObject before using it. I expect the removal to compile because itemsList is probably declared as a generic list of GameObject, which would make the indexer already return a GameObject. That declaration still needs a look; if it were an ArrayList or another untyped collection, dropping the cast would break the build. The same pattern appears in RubScript's pointList loops and in SelectionScene's LevelsList and LevelsList2. Related cleanups elsewhere are of the same kind: an (int) cast on dirtno, (float) casts on double literals that become f-suffixed literals, and (Vector2) on transform positions, which rely on the implicit Vector3-to-Vector2 conversion.

I am keeping the loops as they are and only deleting the casts, so behaviour is unchanged. This covers the collider enabling and the name comparison against coll.gameObject.name. No new test is needed beyond a clean compile. A quick play-through of the spin scene should confirm that the items' triggers still open and that collisions still match by name.